LevelStaticData is split across many files, and each part declares its own m_LevelLogicMap, topY1 and topY2, some with conflicting initial values. One part is not even marked partial, so the class does not build. It should compile as one class with a single shared map and one set of spawn heights.

This part of LevelStaticData declares m_LevelLogicMap as a new Dictionary, with topY1 = 2 and topY2 = 4. Other parts declare the same members with different values, such as 360/215, 24/46, GameTools.TopPosY + 70/+140 and MMGlobal.LevelTopHigh entries. Some leave them at the int default. In C#, every partial declaration merges into one type, so these repeated members are duplicate definitions. One part is also a plain class rather than partial, and that conflicts too. Renaming the fields per file would split the shared map that every Spawn method adds to, so I would rather drop the per-file declarations and keep one declaration somewhere central.

The catch is that the values are not interchangeable. The stages built here place enemies at rows 2 and 4, while other files rely on much larger heights and offsets like topY1 - 60. Once a single topY1/topY2 applies everywhere, the positions in this file probably shift, and whether these stages need their own constants still needs a look. The map must also still exist before any Spawn method runs. A test should confirm that the class compiles. It should also confirm that each stage registers once under its ID with the expected enemy heights.